When a bot targets a turret and one of its left, straight or right probe raycasts hits nothing, the turret check reads the hit result anyway. That can throw or give a wrong answer. An empty ray should never count as "hit the turret."

In the turret branch, isParentLeft, isParentStraight and isParentRight are set by reading hitLeft.transform.gameObject.layer and the matching fields. They compare that layer against PhotonLayers.Turret without checking whether the ray actually hit. I already track isHitLeft, isHitStraight and isHitRight from the casts. When a cast misses, its hit struct probably has no transform, so dereferencing it probably throws a null reference. Sometimes it may instead carry leftover data. Either way, targeting a turret in open space breaks the probe logic.

The smallest fix is to short-circuit each check on its own isHit flag, so a miss reads as false. Another option is to wrap the whole turret block in one guard, but that would discard valid hits on the other rays. The else branch probably has the same exposure and still needs a look. A test should aim at a turret with only the straight ray hitting and assert that no exception is thrown and that the left and right results are false.